The Connect button on this form does nothing, and there is no way to choose which serial port to connect on. The COM port list should show the machine's available serial ports, and clicking Connect should connect the engine to the selected port.

Right now the butConnect_Click handler is empty, and cbCOMList is never filled, so the user has nothing to pick. I'll fill the combo box once in the constructor, after InitBinding, with SerialPort.GetPortNames(). I'm using ItemsSource rather than adding items one by one because the names come back as a string array and binding it directly is the least code. The list is read only at startup, so a port plugged in later won't appear until the form is reopened. That's acceptable for now.

In the click handler I'll pass the selected item, cast to string, to engine.Connect. If nothing is selected I'll do nothing, because with no port chosen there is nothing sensible to pass. What engine.Connect does on failure, such as a port that is busy or gone, still needs a look. A test should confirm that the combo box lists whatever GetPortNames returns and that Connect is called only when there is a selection.